The VWAP forward-extension calculator depends on a source type and subscription methods whose names are unclear, so the VWAP renderer cannot connect it to the `VwapHistoryManager` it already creates. The calculator should take that history manager directly. It should listen for both new and updated VWAP items, and it should stop listening when it is disposed. The renderer can then drive its forward extensions from the calculator and redraw when a recalculation finishes.

Today `VwapForwardExtensionsCalculator` keeps its source in a field typed `쓢쓐`, imported from a namespace `쓢`, and it is unclear what either name means. In the constructor it passes `OnVwapItemReceived` to a method `쓀` and `HandleVwapItem` to a method `쒵`. `Dispose` first calls `CancelRecalculation`. Then, if the source is not null, it passes the same two callbacks to `쓴` and `쓢`, and finally it calls `ClearAreas`. The only thing that tells me which unsubscribe matches which subscribe is the callback each one takes.

The renderer builds a `VwapHistoryManager` and currently hands it to a `VwapForwardExtensionProvider`, listening to that provider's `OnDataReadyChanged` event. I want the renderer to construct this calculator instead and listen to `OnRecalculated`. That means the calculator has to accept `VwapHistoryManager` from `ClientPlatformPluginsUiElements.Renderers.Chart.VolumeAnalysis`. I will type the field and constructor parameter that way and use the manager's handler methods. `AddNewVwapItemHandler` and `RemoveNewVwapItemHandler` pair with `OnVwapItemReceived`. `AddVwapItemUpdatedHandler` and `RemoveVwapItemUpdatedHandler` pair with `HandleVwapItem`. I could put an adapter between the manager and the existing source type, but that only adds a layer around names nobody can read. Depending on the manager directly is simpler.

The main risk is mismatched pairs, where a remove call targets the wrong list and a handler stays attached after disposal. The null guard and the cancel-then-unsubscribe-then-clear order in `Dispose` stay the same. The renderer and the plugins file each need a matching using directive.

Tests should check three things:
- A new item on the manager reaches `OnVwapItemReceived`.
- An update reaches `HandleVwapItem`.
- After `Dispose`, neither callback fires any more.